The wrapper for the 星辉模仿卡 invest buff and its nested <>c helper class have nowhere to keep the native method and field handles they use. The static setup and the wrapped calls (GetBuffType, Description, OnBoardStart, OnSelect, the constructor and the OnBoardStart lambda) need those handles stored in the class so that they can be called into the game. Each class should hold every handle it uses.

The outer class and __c each have a static constructor. The comments there say that the class pointer has to be set first and that the nested type is found through the outer class pointer, so both constructors probably go on to look up method and field handles. The classes have no static fields for those results, so the wrapped members cannot refer to them. The fix is one private static readonly IntPtr per handle. The outer class needs one each for GetBuffType, get_Description, OnBoardStart, OnSelect and the constructor. __c needs one for each of its static fields __9 and __9__3_0, one for its constructor, and one for the lambda. Making them readonly matches a value that is set once in the static constructor. The other invest buff classes are getting the same fields, so I keep the same naming.

Each name has to match its class's real signature. Here the lambda returns void and takes a Plant, so it is _OnBoardStart_b__3_0_Internal_Void_Plant_0. In 星变 the same lambda returns Boolean. The assignments in the static constructors still need to be checked against these names. A test should force both static constructors to run without error and confirm that every handle comes back non-zero.